Playing a sound clip that has just been preloaded should play it once and not break, and an audio manager with no sound prefab registered should switch itself off quietly. Today these paths can throw or misbehave, which stops sounds and stalls scenes.

Two paths in AudioManager are fragile. When the sound prefab request returns no asset, Instantiate is still called on request.asset, so the manager probably fails there instead of reaching the code that handles a missing instance. I check request.asset first and pass null on, so the existing `if (temp)` check decides what happens. I still need to confirm that its fallback disables the manager. In the clip loader, both the one-shot path and the preload path write with cache.Add. If a preload and a play both store the same path, Add throws on the duplicate key. Indexer assignment avoids that and keeps a failed load stored as null. The branch that waits and then plays from cache also has no yield break, so after playing it probably runs on into the code that follows. I end the coroutine there.

The test should preload "ke", play it, and see it in the output. Then, after Engine.Reset with no prefab, it should play "ko", get empty output, and find that enabled is false.